When all expected system log entries have arrived, the on-screen notice almost always shows the wrong kind. It is chosen from the task's description text rather than its status. The notice should reflect the recorded process status, while still displaying the stored description as its text.

Once sysLog.ExpectCount is at or below sysLog.SysLogList.Count, the code calls ShowLogToUi and passes sysLog.StrTaskResult as both the result argument and the text argument. The notice kind is decided by the result argument. So the kind only matches reality when the description happens to read exactly "Success" or "Failed". Any real description falls outside both, and the user gets a misleading or neutral notice.

The object also carries sysLog.StrProcStatus, which is probably the status field meant for this decision. I'll pass it as the result argument and keep StrTaskResult as the text. I shouldn't rewrite ShowLogToUi to infer status from free text, since that would stay brittle. I should still confirm that StrProcStatus holds values ShowLogToUi recognizes, and check what it does with an empty or null status, which can occur when ExpectCount is 0 and the notice fires on every call. A test should feed a failed status with an arbitrary description and assert a failure notice that shows that description.